The solution explorer tests look up the explorer's tool window and its solution tree in two places, using the same two lines of lookup and reflection. Both places should rely on a single shared lookup, so the two copies cannot drift apart when the tool window or tree property changes.

Right now the setup opens the solution and then sets myExplorer by pulling the Control out of the ToolContent that WindowManagerBase.Instance.FindToolItem returns for SolutionExplorerDescriptor.ID. It then reads the public SolutionTree property through reflection and casts it to SimpleTreeControl for myTree. A later test does exactly the same thing in a finally block, after calling AfterSolutionOpened on the explorer component, because that call probably rebuilds the control and leaves the cached fields stale. Duplicating a reflection call on a property name string is fragile: a rename would need fixing in two spots.

I'll move the two assignments into a private FindExplorer method and call it at the end of setup and in that finally block. The order stays the same in both places: the solution open comes first in setup, and AfterSolutionOpened comes first in the finally block. Behaviour should not change, so the existing tests remain the check and no new test is needed.